Malformed colour strings passed to GetColorFromString are quietly turned into white with only a log line, so broken config or data looks like a deliberate white colour. Bad input should fail loudly at the call site, so the mistake is found and fixed rather than hidden.

Today GetColorFromString treats null as empty and trims whitespace and a leading '#'. If the result is not 6 or 8 characters, or does not parse as hex, it logs "bad color" and returns Color.white. That fallback hides data mistakes, and other helpers in the project, such as the CSV loader, ads config and file helpers, are being simplified the same way. So I will strip only the '#', call uint.Parse directly, and let its exceptions propagate. A null argument will then throw as well. I am keeping the 6-digit branch that appends an opaque alpha byte.

Edge cases change. Non-hex text now throws instead of giving white, and so does an overflow past 8 digits. Whitespace is no longer trimmed by hand, so a string like " #FF0000" probably fails to parse. Lengths other than 6 or 8 no longer fail a length check, so callers that relied on the white fallback need a look. Tests should pin down that "#FF0000" and "FF000080" parse correctly, and that "zz" and null throw instead of returning white.